In SQLite, DATE columns keep their values as 'yyyy-MM-dd' text. Filtering such a column by a day or a time interval (Today, Next year) should find the rows SQL stores for that day, and editing or saving those rows should still match them.

Today the reader converts date-looking text into DateTime when a column's common type is DbTypeDatetime. The column is then treated as a datetime everywhere. When a filter binds a DateTime parameter against a DATE column stored as 'yyyy-MM-dd' text, the bound value probably doesn't take that text form, so SQLite's text comparison misses the rows. Saves that locate a row by the values read are probably affected in the same way, because those values are no longer the stored text.

I'll have the column remember that it is DATE text, using the reader's declared type name DATE when the field type is string. The column also gets a way to turn a midnight DateTime into 'yyyy-MM-dd' text. I'm keeping the column model independent of the dumper, so the dumper only takes a ValueForm function and the filter passes StoredForm. Only midnight values are converted, because a DateTime with a time part has no exact text form in a date-only column. Rows also need to keep their raw stored values beside the parsed data. The test should filter a DATE and a DATETIME column by Today, Next year and an exact day string.